In run-after levels such as level 8, the player has to catch the thief and collect the scrolls it drops before time runs out. Swiping across the thief does not register as a hit on it, so the level cannot be won. Swipes across the thief need to damage it.

In Scoll's swipe handling, both hit branches check the name of the collider under the finger. Known special names like "SpringCollider" get their own handling, and everything else falls through to OnEnemyHurt(jumpEnemy, position, hitPoint, isLeft). The fleeing enemy in run-after levels, which LevelManager now reveals through ShowReverseEnemy, probably carries a collider named "ReverseCollider". Its hurt behaviour, dropping a scroll, is unlike the generic enemy path, so the generic handling is the wrong fit. I'm adding a "ReverseCollider" name check in both branches, next to the SpringCollider case, that calls a dedicated OnReverseEnemyHurt(jumpEnemy, hitPoint, isLeft). This follows the existing name-dispatch pattern and leaves other enemies alone. The first branch resets isFingerExit after the spring hit; I'm not touching that flag for the reverse enemy.

OnReverseEnemyHurt itself still has to be written, and I need to check how it ties into the scroll target count. A test should play level 8 twice. The first time, the timer expires and the failure screen offers a retry. The second time, repeated swipes across the thief win the level, with no exceptions.